The interface code scales every pixel measurement by a shared constant called MAGIC_NUMBER. The name says nothing about what it does (turn interface pixels into local units), so anyone reading the layout, text or stretch-image code has to track down its meaning. The text element has similar problems: a parameter that hides an inherited field of the same name, and a field with an unclear name. I want these names to say what they mean, across every script that uses them. Layout, text rendering and menu animation must behave exactly as they do now.

Today IF_ElementSized has a public static float MAGIC_NUMBER set to 0.01. Its Init multiplies position and size by it in place. IF_Text, the 3x3, 3x3-hole, 3x1 and 1x3 images, the shop and achievement buttons, and IF_Menu's hole size and offset all multiply their pixel values by the same factor. InputManager's comment explains SCREEN_HEIGHT as 768 pixels at that factor a pixel. So the value is a pixels-to-units scale, and the name should say that. UNITS_PER_PIXEL matches both the 0.01 value and how every caller uses it. Because it is a static field and not a serialized one, renaming it does not touch scene or prefab data. Every reference has to move in the same step, including the comments that name it, such as the Init double-scaling warnings and the smallSize check in IF_ButtonShop.OnEnableM.

IF_Text needs the most care. Its Init override names its first parameter position, while IF_ElementSized already has a public field called position. The base class treats that field as the element's own offset and the parameter as the parent's centre. Inside IF_Text.Init the parameter hides the field, so a reader can easily think the offset is being passed up. Calling the parameter center, like the base signature and every other override, removes that trap without changing what is forwarded to base.Init. The private _size_ field holds the measured text extent that SetText returns and GetSize reads. I am calling it _textSize so it no longer looks like the inherited size. It is private, so no serialized data depends on its name. In SetText, the temporary cchars array adds nothing, so I can assign straight into chars[w].

I am not going to touch the local Rect named position inside SetText in this pass. It also shadows the field, but it is local to the glyph loop and renaming it would mean a much larger edit. Changing the constant's value or making it const is also out of scope. Other code may rely on it being a static field, and that still needs a look before changing it.

I am making a few small readability fixes while I am in these files. IF_Menu's _isPopup is a float that counts down from 1 to 0 at 4 per second, not a flag, so _popupGrowLeft describes it better. The comments in Update and in the popup code that sets it have to follow. In IF_ElementSized's ClickEsc and ScrollWheel loops, the result of GetComponent<IF_ElementSized> is stored as InputElementBase and then type-checked and cast back. Typing the variable as IF_ElementSized removes the redundant check. InputManager casts both priorities to int before comparing them. Comparing the enum values directly orders them by their underlying values, so the sort comes out the same. Probably worth a glance at the enum's declaration anyway. _mulUV's initializer goes through Vector3.one cast to Vector2, and Vector2.one gives the same value.

Edge cases are mostly about not changing behaviour. In IF_Text, the snap of _center to the 0.02 grid, the half-texel and 0.3 padding on glyph rects, the diacritic repositioning that reads the previous character, and the final size calculation must all produce the same numbers with the new constant name. Anything outside these files that uses the old constant or field names will stop compiling, and that needs a project-wide search.

A test should check that SetText returns the same size for a fixed string and scale as before, which is maxWidth and fullHeight times multiply times 0.01. It should also check that an element's centre after Init is unchanged for each anchor, using the parent-width-2, own-width-1 case in the comment that gives -0.5. A popup menu should still reach full scale after 0.25 seconds.